The Nekobaa shop offers stock-limited products, such as the 5000-coin ticket that shop.json caps at 3. Nothing currently checks that the stock shown on the list updates after a purchase. Players should see how many are left once they buy one.

The only file changing is this test class, so the work is a new UI test. The existing tests drive the game through helpers such as BootToHome, OpenNekobaa, Buy and Click. They then inspect page managers directly. I want one that boots to home, opens the Nekobaa page, buys the 5000-coin ticket and dismisses the confirm dialog through CommonPageManager.OnClickConfirmDialogWindow. After that it reads the list item's stock label. Per the shop.json comment the limit is 3, so after one purchase the label should read "2".

I find the item by its priceLabel text "5000" among the NekobaaListItem components under dataNowNekobaaContents.pageContents. That works if no other product on the page also costs 5000, which probably holds but is worth a check. The test pins down that the displayed remaining stock reads "2" after one purchase. It also checks that nothing logs an error along the way, via AssertNoErrors. If the list items do not refresh after the dialog closes, this test should catch it.